When a deposit is cashed from the menu "Loyers > Encaisser un dépôt de garantie", the payment window opens with no lease and no record. After the user picks a lease, the payment is not linked to that lease's deposit, so the deposit never shows as paid. Adjustment payments made from the menus have the same problem. As a result the tenant's Compte tab can end on a running balance that differs from the tenant's actual balance. Choosing the lease should propose the amount due on its deposit or adjustment and settle that record.

Today `PresetAdd` only knows about rent calls. When the window is opened with `_RefType` None, it writes -1 into `Id_Ref`. Only for a rent call with a real `_RefId` does it fill in `Ed_Title` and `Ed_Amount` from `Rent.Calc.ToPayTTC`. The menus open the window with -1 for the lease and -1 for the record, passing only the kind. So a deposit payment or an adjustment payment made this way is saved against no record. Choosing a lease in `SelectLeaseCtrl` afterwards changes nothing, because nothing listens to that choice.

The fix belongs in the payment form. Guarantee and ExpensesAdjustement payments count as "on the lease". When they have no record, the form hooks `SelectLeaseCtrl.SelectionChanged` and `PaymentOperationTypeCtrl.Change`. It then looks up the lease's deposit or adjustment: the first one not paid in full, or else the first one. That record is preset, with its title and its remaining amount.

I could instead have the menu ask for the lease before opening the window. I prefer the form approach because it follows the window's own flow: the user already picks the lease inside the window. It also covers the case where the user switches the kind after choosing the lease.

In this test file I want the tests to act the way the user does. I will add a small `ChooseLease` helper. It walks the controls of `SelectLeaseCtrl` down to its ComboBox and sets `SelectedItem` to the item whose `Id` matches. Setting `SelectLeaseCtrl.Id` directly would probably skip the selection event the form now depends on, so the test would no longer prove the wiring. The helper relies on the combo being two levels under the control and on its items being `SelectLeaseCtrl.DataObject`. If that layout changes, the helper will need a look.

The first test creates two leases and puts the deposit on the second. That way a lookup that takes the first lease rather than the one chosen fails. I open the window with -1, -1 and Guarantee, choose the lease, and assert that `Ed_Amount` proposes 900. I then confirm only 500 and check that `Deposit.Calc.Payment.TotalTTC` of that deposit is 500. This shows the payment is attached to the deposit, and that the amount the user typed is the one stored, not the proposed one.

The second test covers the symptom the user actually sees. A tenant has a lease, a rent call, a 600 deposit and a 35.50 adjustment. I pay the deposit and then the adjustment, both from the menus. Next I host an `AccountListCtrl` on a Form, set `TenantId`, and read the statement from `Account.XmlData` with the control's `GetWhere()`. Its last `OperationBalance` must equal `Tenant.Calc.Balance.TotalTTC`. Before the fix, the unlinked payments should make these two disagree.

The rule of "first not paid, else first" is not pinned down here. That would need a lease with two deposits, which I may add later. The Ids that collide between rent and deposit records are covered by a test beside the rent tests, so I leave them out of these.